When the player drags the first tile onto the help field and passes over another tile of their hand on the way, the drop can be rejected even though the tile is placed and both bots start. The first tile should land on the help field whatever it touched while being dragged. The tests for a bot winning while the player is blocked should also cover a player who draws from the boneyard and a win by the other bot.

In DominoPrefab, the branch that handles a drop on the help field destroys the hand, hides the field's sprite, clears exitDrag, moves the tile to the field and sets Game.bonesLeft and Game.bonesRight. It does not set collidFake. My reading is that an OnTriggerEnter2D with another hand tile during the drag leaves collidFake in a "rejected" state. The end-of-drag logic then probably treats the drop as invalid and sends the tile back, while the game state already counts it as played. I still need to check exactly how collidFake is read when the drag ends.

The narrow fix is to set collidFake = true in that same help-field branch, next to the other placement bookkeeping. That way a successful placement always wins over whatever the tile touched earlier. I prefer this to changing the trigger handler, because touching hand tiles should still reject drops on real targets. FirstTileOnHelpFieldStartsBothBots should reproduce the bug directly. It sends OnTriggerEnter2D from 6-6 with 0-0's BoxCollider2D, puts 6-6 on help_field, and asserts that the tile's position equals the field's before checking the bone counts and that the hand is gone.

I also want the blocked-player bot loop test to be a Theory. It should cover an empty boneyard, a boneyard holding 4-4 that the player clicks to draw, and a case where the third hand finishes, which is key "3" and checks obj3 instead of obj2. FirstTile gets 6 in place of 10, then Engine.Step(4) runs after the optional draw. That way the draw happens mid-loop, and the test pins down that the loop still stops with the right finish text.